The app test that completes "Erg 5k", moves "Long row" to a new date and then downloads only checks that the assignment is marked complete and the response is filed under the right calendar. It never checks that what the rower actually typed in as an answer gets saved. If a step asks for a time, the typed value should reach the stored response data after the download. The test should cover that path so losing answers gets caught.

Today the test signs in to Harbor, opens Programs, waits for "Long row", taps btnComplete on row 0 of lvData and waits for "Erg 5k - [COMPLETED]". It then changes the date on row 2, checks the stamp, taps lblDownload, and asserts the assignmentresponses record, the completion flag and the moved target_utc. The seeded "Erg 5k" assignment probably has no step that asks for input, so no answer is ever entered and assignmentresponsedatas goes untested. I want to keep this one flow and not write a separate test, because the download after a completion is exactly where a typed answer could be dropped.

Before tapping Programs I plan to fetch the single "Erg 5k" record via app.Records, replace its steps with one step "Row" whose step meta uses request_kind 1 and response_kind 1, with the prompts "Row hard" and "Your time", and write it back with app.Put. I use fresh Guids for the ids so they cannot clash with the seed data. Then I type 19:45 into txtInput before completing. I still need to confirm that kind 1 means text on both sides and that txtInput is the field that appears for row 0. After the download I assert that exactly one assignmentresponsedatas record has response_raw "19:45". That also pins down that the answer is not saved twice.